Exporting a numbered PDF leaks resources and behaves badly when things go wrong. If the user cancels the save dialog, the Excel sheet and the related COM object stay referenced. If the drawing cannot be loaded, the error is shown but the export carries on with an empty document, and a failure later on leaves the PDF document open. Separately, bitmaps converted from WPF image sources can depend on a stream that no longer exists. Cancelling or failing should clean up and stop, and converted bitmaps should remain usable after conversion.

Today the method that opens the save dialog releases fp and excelSheet only after ExportPDF returns. When ShowDialog returns false it returns early, so both COM references leak on every cancel. The fix is to release them as soon as the file name is built and before the dialog appears. Nothing after that point touches them: ExportPDF takes only filePath and the dialog. This way both the cancel path and the export path are covered, and I don't need to repeat the release calls in each branch.

In ExportPDF, the PdfDocument is created inside the outer try, so the outer catch cannot reach it to close it. When the inner load fails, the code shows the message and then falls through into drawing the balloons and saving the document. I'll move the declaration above the try. In the load catch I'll show the error, close the document and return, because without the drawing there is nothing to export. The outer catch also closes the document. I am not adding a finally block, because the success path presumably saves and closes the document itself. I should confirm that before relying on it, so that I don't close it twice.

For the bitmap conversion, the System.Drawing.Bitmap is currently built straight from outStream, which is probably disposed when its enclosing block ends. GDI+ requires that stream to stay open for the whole life of the bitmap. Copying it into a new Bitmap gives the copy its own pixels, and the temporary bitmap can then be disposed. A test should convert an image, let the stream go, and then read pixels or save the result. Other tests should cancel the dialog, and try exporting a corrupt PDF to check that no output is written.